The View menu commands for opening the index editor and the concept editor do nothing in the MDI editor yet. Users should be able to open the project's index or concept keyword map from these commands, and the commands should be greyed out until the project has that file.

The command dispatcher in the main editor class handles things like project properties and FileOpenThisFileCommand. Then it falls through OnProjectCommand, the termbase, translation memory and pane handlers. No handler there recognises ViewOpenIndexEditorCommand or ViewOpenConceptEditorCommand, so those commands go unhandled. I'll add an OnViewsCommand handler to the partial class that already holds OpenEditorForUrl. I'll chain it right after OnProjectCommand, the same way the other groups are chained. Both commands behave the same and differ only in which URL they use (IndexMapUrl or ConceptMapUrl), so one shared helper takes the URL.

The edge cases are no project being open, which makes mProject null, and a map whose file hasn't been created yet. During the update pass, the command is enabled only when the URL is non-null and DoesFileExist returns true. The execute path just calls OpenEditorForUrl. A test should cover three cases: with no project, or a missing map file, the command is disabled; with an existing map file, running it opens an editor for that URL; any other command still returns false from the new handler.